Setting SelectedTool fails when no tool has been chosen yet, and also when the editing source has no tool map. When a tool is missing from the map, the tool falls back to the reference layer's tool but ChangeTool still gets a null layer. The selection and the layer should stay consistent in every case.

Right now the SelectedTool setter calls _selectedTool.References(value) with no guard. If no tool has been set yet, that dereferences null, and the comment even admits the tool must exist beforehand. Past that point the setter assumes Editor.EditingSource.ToolMap is non-null. Separately, when GetLayer returns null, the selection is reset to ToolMap[ToolMap.ReferenceLayer] but the local layer stays null. ChangeTool then gets null while the selected tool belongs to the reference layer, so the two disagree.

I'll guard References with a null check on _selectedTool and return early when ToolMap is null. In the fallback branch I'll also set layer to ToolMap.ReferenceLayer, so ChangeTool receives the layer that matches the fallback tool. Tests should cover three things: the first assignment with no prior tool, assignment while ToolMap is null (no throw, no ChangeTool call), and an unmapped tool, which should end with the reference tool selected and ChangeTool called with ReferenceLayer.